Several names in the schema support code describe something other than what they do, which makes the metadata writing hard to follow. The session method that GetCatalogName calls is named as if it returned a database path, yet it returns the provider (driver) name given when the session was built. The SchemaHelper call that supplies the id value for asys_tablecolumns and asys_constraintcolumns rows is named like an error factory. These should have names that say what they return, with no change in behaviour.

GetCatalogName returns whatever the session's GetDatabasePath gives back. That value is the driver string passed to the session's constructor. If it was null or empty, Open overwrites it with the default SQLite provider. So the catalog name is really the provider name, and the session is renaming that accessor, along with its backing field, to GetProviderName. In this file I only need to point GetCatalogName at the new name. The result should be identical, including the case where an empty provider was replaced by the SQLite default. Likewise, SchemaHelper.ErrorFactory(column) fills the first parameter of the asys_tablecolumns insert and the last parameter of the asys_constraintcolumns insert. It acts as a row id, so those two call sites move to SchemaHelper.GetRowId.

I am renaming outright rather than keeping the old names as forwarding wrappers. Aliases would leave the misleading names in place and invite new callers. That means every other caller of GetDatabasePath and ErrorFactory across the project still needs a look, and the build will catch any I miss. SQL text, parameter order and parameter types stay exactly as they are, so stored metadata does not change. A test should pin down that GetCatalogName equals the provider string passed to the session, and equals the SQLite provider after Open on a session built with an empty name. It should also check that the rows written to asys_tablecolumns and asys_constraintcolumns match what was written before.